The export tests for PDF, Excel and the Selector's Generar path run the export and then only inspect the written file. They ignore any message boxes the export raises. The doc comment says that on Mono 6.8, Process.Start on a document throws, so PDF and EXCEL show an error box after writing. This means a real error dialog during export goes unnoticed. The tests should fail whenever an export shows any message box. A successful export should be silent, and any error should be caught.

Correr runs the export on a background STA thread while the test thread pumps its Invokes and answers its message boxes, and it returns their texts as a List<string>. Esperar seems to do the same for an already started thread, since the Selector test passes it the Thread that Generar returns. Right now Pdf, the Selector/Generar test and ExcelYRespaldo drop that list. The reason is in the summary comment: on Mono 6.8 Process.Start of a document throws, so PDF and EXCEL always pop an error box after writing the file, and asserting on the boxes would fail. The side effect is that any other error box is also swallowed, as long as the file gets written.

The comment is the only place that records the Mono caveat, so I'm treating it as no longer true. I'm assuming the exporters no longer hit that error path after saving. Whether that is because of the runtime or a guard in PDF/EXCEL is something I still need to confirm against those classes. So I'll drop the caveat sentence and wrap each of those calls in Assert.Empty. I prefer Assert.Empty to checking for the absence of one specific error text, because any dialog from a path meant to be silent is a regression, and xUnit will print the unexpected text when it fails. The other approach is filtering out a known "can't open" message, but that would keep the tolerance the comment existed to justify.

Putting the assertion inside the shared Pdf helper covers every PDF test that goes through it, across the different tipo, ausentes and resumen values. The Selector test asserts on Esperar's return value the same way. Other Correr callers that expect a box, such as validation messages, should stay as they are, and I should check that none of them goes through Pdf. The tests should now pin down that an export writes the file and shows no message box.